The game UI scripts reach shared managers such as LobbyManager, SoundManager, LocManager, LoginManager, GameManager and GlobalEventNotify through a generic accessor named RenteZo. The name is unclear and says nothing about what the accessor does. Anyone reading the sit-down handlers or the room setup code has to stop and find out that it just hands back a single shared instance. The shared-instance accessor should have a plain, recognisable name everywhere it is used. It should read the same in every game's player and root scripts. Behaviour must not change in any way.

Right now every manager lookup in these scripts goes through RenteZo<T>.GetInstance(), and the root teardown guards with RenteZo<GlobalEventNotify>.GetInstanceWithoutCreate(). Take the sit click in UIGame8Player. It fetches the room enter body and sends the cmd 87 input-money request. It plays the click sound and parses fixRoomPrivate into FixRoomTexasInfo. It then compares the account coin against minGold, shows a tip and returns if the coin is short, and otherwise records mSelf and opens the buy page. All of that logic is fine. The only problem is the accessor name, which hides that these are singletons.

My plan is a pure rename of the accessor to Singleton<T>. The method surface stays exactly as it is: GetInstance and GetInstanceWithoutCreate. Each call site then only changes its type prefix. I thought about wrapping the managers in static properties or caching instances in fields. That would change when instances get created, and the WithoutCreate check in OnDestroy relies on lazy creation not being triggered. A straight rename keeps every call shape and every creation point as it is.

It has to be done everywhere at once. That covers the generic class itself and every consumer: UIGame8Player, UIGame8Root, UIGame9Player, UIGame10Player and any other scripts that use it. Any stray RenteZo reference will fail to compile, so the compiler catches the ones I miss. Some things I leave alone on purpose: the order of the send-before-check in the sit handlers, the odd field names like mn, mt and mr, and the calls to the ShowTips and DisPlayTips tip methods. Touching those would turn a rename into a behaviour change.

To verify, the project should build with no remaining references to the old name. A sit-down smoke test should show that the request is still sent and the click sound plays. With coin below minGold, the not-enough-money tip should appear and mSelf should stay untouched. With enough coin, the buy page should receive coin, minGold, bandarBuyIn, room id and chair id as before. Leaving the Game8 room should still unsubscribe events 6, 9, 12, 13 and 14 without creating a new GlobalEventNotify.